In the settings page, the missing-files table mostly does nothing. Its row and section buttons (fix an entry, restore a section or everything, clear a section, delete an entry, copy a path) have no effect. The table's "fix:<id>" request for a single row is ignored. The table's own height is not always applied. The page also does not bind its settings controls to the view model when it is created. I want every table action to work from the one message channel the table actually talks to, and the page to come up fully bound, so users can repair their library from settings.

Right now the WebView message handler in the settings page knows only a few commands. It parses `WebMessageAsJson` into a dynamic object and switches on `cmd`, with cases for "height", "debug", "resize" and a few others earlier in the switch. A second handler, `OnMissingWebMessage`, sits in the missing-folders partial file. That one handles fixEntry, restoreSection, restoreAll, clearSection, deleteEntry, ready, height and copyPath. Having two handlers with overlapping commands is the problem: the table's messages reach only one of them, so the row actions never run. The two handlers also disagree on the height message. One reads `px` and the other reads `height`.

My plan is to fold the missing-table commands into the handler that already runs, and delete `OnMissingWebMessage`. I considered keeping the JObject handler and subscribing it as well, but that would mean two handlers both reacting to "height" and "ready", each with a different idea of the payload. Next to the dynamic `data` I will keep a `JObject` view (`json`) so the moved cases can keep their `Value<T>` reads exactly as they are. For "height" I try `px` first, keeping the current dispatcher enqueue, and otherwise fall back to a numeric `height` field. That way the table works whichever key it sends. The old handler also covered "ready", which set `_missingWebReady` and sent the sections. I still need to check that the existing switch has an equivalent case, because otherwise `PostToMissingWeb` will never send anything.

The table also sends a plain string of the form "fix:<id>". `WebMessageAsJson` wraps a string in quotes, so I test for the quoted prefix with an ordinal comparison before any JSON parsing. I read the raw value through `TryGetWebMessageAsString` and parse the id after the four-character "fix:". Then I look up the row's `OriginalPath` in `_missingLogsCache` under `_missingLogsLock`. I return quietly when the id does not parse, when the cache is null, or when no row matches. The call passes the path first and then the id, which is the reverse of the fixEntry case. I need to confirm that an overload with that argument order exists, or add one.

While I'm here, I'll change the two `double.TryParse(data.x.ToString(), ...)` calls so they first pull the text into a local string. This avoids calling `TryParse` with a dynamic argument and makes the null check explicit.

The constructor needs wiring as well. Before `InitializeComponent`, I set `SettingsPagePrivateProperty` to the page itself so the page can refer to itself through that property. After it, `ViewModel.ShellVm` still picks up the shell view model from the incoming `DataContext`. Once that is done I set `DataContext` to `ViewModel` and call `BindViewModel()`, so the controls built in code get their two-way and one-way bindings. `NavigationCacheMode` needs the `Microsoft.UI.Xaml.Navigation` namespace, and the `VallaTix.Converters` using is no longer needed. `PromptRelocateLibraryFolderAsync` becomes public, and it now rejects folders with blocked extensions or blocked paths.

A test should check several behaviours. A "fix:<id>" message for a cached id calls the fix with that row's path. An unknown or non-numeric id does nothing and throws nothing. A height message with only `height` still resizes the table. deleteEntry removes the row and refreshes the table. copyPath with an empty path shows no toast. A test should also confirm that each table command is handled once, by the one handler that remains, and that the page's DataContext is the settings view model once construction finishes.